Some parameter names in the mobile view models and helpers are misspelled or misleading, for example "EnumberableSignature" and "systemKeys" where the values are really signature strokes and shared-name keys. There is also a needless cast. This is a cleanup pass so the code reads clearly for maintainers, with no change in behaviour.

In this view model, the call to GetSignatureResultFromDataSource casts _step.DataSource to object first. That cast looks redundant, so I want to drop it. First I have to check the method's parameter type and the type of DataSource. If DataSource is dynamic, or the method has overloads, the cast may pick which one gets called. In that case, removing it could change binding, and I would keep it. ConvertSignatureTypes takes a parameter named EnumberableSignature. The name is misspelled and uses PascalCase, which is wrong for a parameter. The value is a collection of strokes, each a sequence of Points, so signatureStrokes describes it better. The loop body does not change.

The helper's SetKeysForSharedName gets the same treatment. Its systemKeys argument is really the key list for a shared name. Renaming parameters does not affect callers that pass by position, but I should search the code for named-argument calls. Behaviour stays the same, so the existing tests should pass without edits.